Opening a SQL Server connection fails, or connects with the wrong settings, when the user name, password or database name contains characters such as a semicolon, an equals sign or quotes. Both constructors, with and without a timeout, should accept any credential values as given and pass them through exactly, so that real-world passwords work.

Both constructors build the connection string by dropping ip, port, schema, user, password and, in the second, timeout into a fixed template with string.Format. Nothing is quoted or escaped, so a password like "ab;c" ends the Password value early and leaves "c" to be read as a stray keyword. Connection string parsing then either throws or quietly uses the wrong value. Escaping by hand would mean copying the quoting rules for quotes and semicolons, which is easy to get wrong. I would rather let SqlConnectionStringBuilder assign each value to its own property and render the string itself.

Data Source stays formatted as "ip,port", which is fine for normal host names and ports. Persist Security Info stays true. The builder writes the timeout as "Connect Timeout" instead of "Connection Timeout"; these are synonyms. ConnectTimeout takes an int, so timeout needs a cast. Its declared type should be checked, because a large or fractional value would be truncated. Tests should check three things: a password with ';', '=' and quotes round-trips through the builder's Password, the schema and user do the same, and the timeout constructor's string has the expected ConnectTimeout.